The tray program's tests run Program.Main on a private STA thread, while the other form tests run on threads of their own. Under Mono, every await continuation goes to the thread that created the process's first control, so code from one UI thread can end up running on another. The tests then become order-dependent. Clicking a tray menu item also only works while the editor form is open. I want the tray program and all form tests on one UI thread, tray clicks to work with no editor open, and a test that "Edit Configurations" opens only one editor at a time.

Today the RunningUi fixture builds a new Thread, sets it to STA, and calls the tray program's Main through reflection with --configure. It counts as ended when that thread can be joined. Click looks up the open ConfigEditorForm and uses editor.Invoke to reach the program's UI thread, then calls PerformClick on the menu item. Dispose checks _thread.IsAlive to decide whether to click "Exit", then joins. All of this assumes the program owns its thread and that an editor is always open.

The real problem is Mono's marshalling. Await continuations are posted to whichever thread created the process's first control. If the config editor tests have already created a control on another STA thread, the tray program's continuations land there and not on its own loop. The fix is for every form and the tray program to share one thread, the one that creates that first control. The shared Ui helper is becoming a single long-lived STA thread that owns a marshalling control and works through a queue. So the fixture should queue Main onto that thread instead of starting its own. I considered keeping a separate thread and passing it a synchronization context, but Mono ignores that for first-control routing, so it would not help.

Sharing the thread changes several things. The thread never exits, so Join can no longer signal that Main returned. I add a ManualResetEventSlim that is set in a finally after Main, and Ended and Dispose wait on it with the same 30-second bound. The startup wait now watches that event instead of !_thread.IsAlive. _thread can no longer be assigned in the constructor, because it is only known once the queued action runs on the UI thread, so it loses readonly and is captured from Thread.CurrentThread. The shared thread may already carry a Windows Forms synchronization context from earlier work. I clear it before invoking Main so the program starts the way it would in a fresh process, with no context until it creates a control.

Click must stop depending on the editor form. Main runs Application.Run inside the queued action, and the marshalling control belongs to that same thread. So Ui.Invoke on that control gets serviced by the program's running message loop, whether or not an editor is open. That is exactly the condition the new test creates.

The test should close the editor that --configure opened, on the UI thread, and check that no ConfigEditorForm remains in Application.OpenForms. It then clicks "Edit Configurations" twice and asserts that exactly one editor is open and that it is not the original instance. That pins down that the menu item reopens a closed editor and does not stack a second one while one is open. Whether the tray menu code already prevents that duplicate, or needs a change, is something I still need to check in the program itself.